Across the back-end tests, every place that opens a WCF host or starts the franchise service has its own copy of the same workaround: start a fresh thread, open the host on it, and join. The reason sits in scattered comments. We want one shared, documented way to open hosts so the tests stop repeating it and new tests get it right by default.

Today each test fixture opens its hosts on a thread of its own: it creates a new Thread, calls Start, then Join, and in most of them a lambda assigns the host to an outer variable. This happens in KeySyncTests, ClubSettingsTests, InvokerHost, the door-access test and this file, once in the fixture setup and once inside a usage-upload test. The comments give the reason: a SQLite connection opened later on the thread that opened a WCF host failed with "The current TransactionScope is already complete". Some comments carry that explanation and others only point at KeySyncTests.

I'll add a small test helper, HostOpening.Open, which takes an action and runs it on a new thread, then joins. Each call site becomes a single call, and the explanation lives in one place instead of the per-site comments. Giving the helper a plain action keeps it working for FranchiseServices.Program.Start lambdas, for the multi-statement block that also opens the console ServiceHost, and for a method group like host.Open. Since the helper joins before returning, variables assigned inside the action are still ready afterwards. One open point: an exception thrown inside the action probably needs to reach the caller rather than be lost on the worker thread. Files whose only use of System.Threading was this pattern can drop the using. The existing tests, which hit SQLite after hosts open, should keep passing unchanged.